The distortion overlay's renderer exists only after the component is initialized, and is cleared again on uninit. Owners cannot configure the renderer when they create the component, before they add and initialize it. The renderer should be available and configurable from construction.

Today DistortionOverlayComponent creates its DistortionRenderer in Init, after base.Init, and sets it to null in Uninit. Any owner that wants to set up the renderer has to wait until the component has been added and initialized. Before then, the property is null, and any member access through it throws. The private setter also means nobody outside can supply a renderer early. Owners probably want to set everything up in one place, right after constructing the component.

I'll make the property get-only and create the renderer with the component, then drop the Init and Uninit overrides, since they did nothing else. The other option, lazy creation inside the getter, would hide the object's lifetime, so I'm not using it. One edge case is re-initializing a component after Uninit. It now keeps the same renderer and its configuration, so I need to check that no caller relies on getting a fresh renderer or on a null after Uninit. Callers that configure the renderer after Init still need updating so they configure it before Init. A test should confirm the renderer is non-null right after construction and that configuration made before Init survives Init.